The landuse geometry command declares its COM class ID in two places: a hard-coded Guid attribute and the ClassId constant, guarded only by a comment saying they must match. If they drift, registration and identity disagree. The class ID should have one source.

Today clsMGeomCreateLanduse carries three attributes: a literal Guid, ClassInterface(None) and ComClass. ComClass already takes ClassId, InterfaceId and EventsId from the class's constants. So the literal GUID is a second copy of the class ID, held in line only by a summary comment. I still need to check that ClassId currently equals 49AE3B0D-6D69-448F-952A-67E0CA57A359, so the CLSID ArcMap knows does not move. ClassInterface(None) also probably conflicts with ComClass, which exists to generate the class interface from InterfaceId. I will drop both attributes and let ComClass be the single source. I will not keep Guid and pull its value from ClassId, because that would still duplicate what ComClass already declares.

The summary comment should then say that ComClass takes ClassId. The sibling command classes follow the same pattern, so they need the same cleanup. For each one I should confirm that its old literal matched its constant. A check after registration should confirm that the command still registers under ClassId and that ArcMap still loads it from its existing toolbar entry.